The bounty mode manager no longer builds because two of its calls use argument names that the ship-search and formation methods do not have. It needs to match their real parameters so that bounty mode compiles and keeps its current behaviour: the enemy-nearby check and bounty fleet formations.

In the enemy-combat check, BountySimModeManager calls Sim.Ships.FindIntersectingWith with notSignificant, addTo and onlyIndexed. Those names do not match the method's parameters, which are usePhysicsLocation, the list to fill, approximate and condition. The MakeFormationInput call passes requireLeader and repairIfNoLeader, but the method takes collisionAvoidance and playSound. Callers elsewhere are being moved to the same parameter names, for example usePhysicsLocation: false for FindUnderPoint and FindIntersectingWith. So this is renaming arguments to fit the method signatures, not a change to the methods.

I choose values to keep current behaviour. The search should use the logical location, not the physics one, and be exact, not approximate. It fills shipsInCircle and passes the enemy-recently-fired delegate as condition. For the formation I keep collisionAvoidance on and the sound off. I still need to confirm in those methods that these values match what the old arguments meant. A test should check two things. An enemy inside the circle that fired within EnemyCombatNoBuildDuration must still be found. The bounty fleet formation must still execute and snap ships into place.